The pickup-button test drops berries and a moon stone by resource paths that differ from the ones spawners and loot drops use when they load pickups. So it does not exercise real pickup loading. The test host should provide pickups under those same names, and the test should use them.

The test currently loads "Pickups/Berries" and "Artifacts/MoonStone". The game builds a pickup's path as "Pickups/" plus the item's or artifact's prefab name, so those strings probably don't match anything the game loads. I am making the host register, for every shop item and every artifact, a prefab at "Pickups/" + PrefabName. It also registers "Pickups/LootBag". Each one gets a small CapsuleCollider and the right pickup component (PickupObject, ArtifactPickup or LootPickup). I considered hand-registering only the two prefabs the test needs, but mirroring the naming rule keeps every spawner and drop working in the host. It also keeps the test honest.

The test paths then follow that rule. The berries item's prefab name itself probably starts with "Pickups/", which gives the doubled "Pickups/Pickups/Berries" key; I should confirm that in the shop data. The artifact becomes "Pickups/MoonStone". One key naming rule also serves both kinds, so an artifact and a shop item with the same prefab name would collide, and that is worth a check. The test should keep pinning down that the pickup button takes the nearest item, the loot bag and the artifact, and that item 701 ends with amount 1.